When a person names an object by path and part of that path does not exist, lookup should fail cleanly instead of landing on some unrelated or made-up object. The failure message should also say whether no object exists at that path or whether it exists but is inactive.

Today Find passes the whole path straight to GameObject.Find and throws "no active object at" the path when nothing comes back. According to the comment I'm adding, the engine's Find can make up a missing child inside a placeholder, so a typo in a deeper segment can come back as an object the person never meant. The single error message also doesn't separate a wrong name from an inactive object. So I'll use GameObject.Find only for the first segment, after trimming slashes and splitting on '/'. Below that I'll walk real children by exact name. Sibling names can repeat, so the walk has to try every matching child and backtrack rather than take the first one. A flag records whether the full path ever resolved, which lets the error say "no object at" or "no active object at", the second one when the object only fails activeInHierarchy.

Tests should pin three cases: a missing middle segment gives "no object at"; an existing but inactive leaf gives "no active object at"; and duplicate sibling names still find the active match further along.